The ModelService layer is already in the DorlaTo namespace, but it still imports and names types through the old UCBook.* namespaces. Examples are the Common helpers, DataAccess, ICore, Model, Platform and BookPack. Once those libraries are moved under DorlaTo.*, this layer will no longer compile. The resource-action code needs to refer to the same types under DorlaTo.*, and that includes the places that spell out RepositoryType in full. The goal is for the whole layer to use one consistent namespace scheme with no change in behaviour.

Today the resource-action class lives in DorlaTo.ModelService.ResAction. Nearly every dependency it pulls in comes from UCBook namespaces: DBHelper, FileHelper, Global, SysDicHelper, DataAccess with its RawSql and AdoDotNet sub-namespaces, ICore and its Dao, Model with its ClassRoom, CommidityModel, Database and ResModel parts, Platform Core and Util, and BookPack CustmRead. Beyond the using directives, DeleteResource, the bulk-add path and the timing routine each name UCBook.DataAccess.RepositoryType.RawSql in full when they call DaoFactory.CreateResourceDao. Some code already sits under DorlaTo, namely ServiceEventArgs and the TeachActionFactory alias. That means the file mixes the two schemes.

The trigger is that the referenced libraries are being renamed to the DorlaTo.* namespaces. The other files in this layer are being updated the same way. BaseAction now uses DorlaTo.Common.SysDicHelper.SysDicHelper.MapId2Name and DorlaTo.Common.ICore.CryptoVersion.AES. The sysdic lookup uses DorlaTo.DataAccess.RepositoryType.RawSql, and the server data service calls DorlaTo.Platform.Core.App.WebRequest.Create. If this file kept its UCBook imports, it would be the one that breaks once the old names are gone.

My approach is a one-for-one namespace substitution. I map each UCBook.X using to DorlaTo.X and leave the order and the set of imports as they are. I also rewrite the four fully qualified RepositoryType references to DorlaTo.DataAccess.RepositoryType.RawSql. I could drop the qualification, because DorlaTo.DataAccess is imported. However, the surrounding code elsewhere keeps the explicit qualifier, so I keep it too. That keeps this a pure rename. Using aliases that point old names at new ones would also work, but it would only postpone the cleanup and keep both schemes in the code.

One edge case is name resolution inside namespace DorlaTo.ModelService.ResAction. A qualified name that starts with DorlaTo will first be looked up relative to the enclosing DorlaTo namespace. That resolves to the root DorlaTo.DataAccess, which is what I want. The only problem would be a namespace or type named DorlaTo nested under DorlaTo, DorlaTo.ModelService or DorlaTo.ModelService.ResAction, and that is unlikely but worth a compiler check. Another is that DorlaTo.ICore and DorlaTo.Common.ICore now share the prefix. That was already the case under UCBook, so the ambiguity is unchanged. The Factory alias and the ModelService usings stay as they are.

Other files need matching work. Some siblings also replace the Microsoft.Practices.Unity and ServiceLocation imports with Unity. Some drop UCBook.Model.Account and UCBook.Exceptions.UserLogin entirely rather than renaming them. This file does not import Unity or those namespaces, so none of that applies here. Every project that references the renamed assemblies still needs its references and any remaining UCBook usages checked.

For verification the key point is that behaviour stays the same. A successful build of the ModelService project with no UCBook identifiers left in it is the main check. Beyond that, a test should exercise DeleteResource and the bulk resource add through the RawSql resource DAO. It should confirm that the resources are written and deleted as before, and that the DAO resolves through DorlaTo.DataAccess.RepositoryType.RawSql.